The hero movement tests and the camera tests each carry their own private copy of a "hold Jump for N frames and record the highest point" helper. The copies differ in frame count, in what they read and in how they drive the button. One shared way to measure a jump's peak is wanted, so the two test classes cannot quietly drift apart.

Today `HeroMovementTests.Peak` presses Jump once, releases it when the loop index equals `pHeldFrames`, runs 150 frames and tracks the hero's y. `CameraTests.Peak` sets the button to `i < pHeldFrames` every frame, runs 120 frames and tracks the camera object's y. For any `pHeldFrames` of zero or more, both drive the button the same way: held on frames before `pHeldFrames`, released from then on. That means one loop can serve both tests if the frame count and the value to read are passed in. I'll add `Play.Peak(Func<float>, heldFrames, frames)` next to `Seconds`, using the per-frame `i < pHeldFrames` form. It is simpler, and it also behaves sensibly if the held count reaches the frame count.

A delegate reader is better than passing a `Level` and a choice of object, because the helper stays free of any knowledge of heroes or cameras. Both call sites keep their current numbers: 1 and 30 held frames, with 150 frames for the hero and 120 for the camera. The existing assertions should then pass unchanged. That is the check that the shared helper reproduces each old one.